When a scene uses two fading masks, the second mask's fade setup corrupts the first mask's fade step, so one mask fades at the wrong rate or stops at the wrong opacity. Each mask should fade independently from its start to its end opacity.

MaskFadeDouble drives two masks, maskObj1 plus another that probably uses countCollision and count. When count1 is 0, the setup for maskObj1 writes its per-hit step, the fade range over countCollision1, into unitOpacity. That same field probably also holds the first mask's step. On each collision with maskObj1, the opacity is set to fromToFade.x + count1 * unitOpacity. Whichever mask sets up last overwrites the step for both. If the two collision counts differ, one mask overshoots or undershoots fromToFade.y.

The simplest fix follows the existing count/count1 pattern: add a second step field for maskObj1, assign it in the count1 == 0 setup, and use it in the collision handler. The first mask's code keeps unitOpacity. A division by zero when countCollision1 is 0 still exists. A test should give the two masks different collision counts, hit each one in turn, and check that each reaches fromToFade.y exactly at its own final hit.